Several of the RPC message structs (the open request, the open-project result, blob responses, model export results) leave their array and string fields null unless every construction site remembers to fill them. That produces nullable warnings and risks null dereferences when a message is built partially or read back. Newly built messages of these types should start with empty arrays and empty strings. Separately, some callers refer to command outcomes as Done and Replay rather than Ran and Invalid; those names should be accepted as the same outcomes, without changing what goes over the wire.

Today OpenRequest, OpenProjectResult, BlobResponse and ModelExportResult are plain keyed MessagePack structs whose reference-typed fields get no initial value. Queries, HeldObjs, ModelId, PluginsId, Model, Plugins, Data and Error all start out null. Code that builds one of these with an object initializer and skips a field sends a null, and readers must guard against it. The Guid, bool and CommitId fields are value types, so they don't have this problem.

The fix I want is field initializers: empty collection expressions for the arrays and string.Empty for the strings. In a struct, field initializers need an explicitly declared constructor, so each of the four types gets an empty public parameterless constructor. I prefer this to marking the fields nullable and adding null checks at every consumer. The checks would spread across client and server code, while the initializers keep the contract in one place and leave the key layout alone. Keys 0 through 7 keep their numbers and types, so the wire format does not change.

One edge case matters. default(T), zero-initialised arrays of these structs, and any path that skips the constructor still produce null fields. The initializers only cover `new T()` and object-initializer construction. Whether the MessagePack formatters build these types through the parameterless constructor still needs a look; probably they do, but if they don't, a field missing from a payload would still come back null. Consumers that deal with default instances shouldn't assume non-null.

For CommandOutcome I am adding Done as an alias of Ran and Replay as an alias of Invalid. Aliases share the underlying values, so serialized outcomes are identical. Two caveats follow. ToString on one of those values can return either name, so any log or test that matches on the name text becomes ambiguous. And a switch that lists both a name and its alias as separate cases will not compile, so existing switches over CommandOutcome need checking.

This work goes together with moving the generated client-procedure code from Torridor.Core.Generated to Torridor.Core types for LiveQueryResult and NetworkObjContainer, plus some using cleanup and TryCastFrom call sites switching from ref to out. Those are separate edits. Tests should check that a freshly constructed instance of each struct has empty, non-null arrays and strings. They should also round-trip each struct through TorridorSerializer.Options and confirm the fields stay non-null and unchanged, and confirm that Done and Replay equal Ran and Invalid and serialize to the same bytes.